The Manager's cleanup methods are misspelled "delele" (deleleProject, deleleItem, deleleByStatus, deleleBySubId). The typo spreads into the admin UI, the controller, the tests and the log messages. That makes the API awkward to find and to search. They should be spelled deleteProject, deleteItem, deleteByStatus and deleteBySubId, and every caller should be updated so nothing breaks.

This UI handler picks a cleanup action. It checks the input length: more than 5 for a project or item id, more than 0 for a status or submission id. Then it calls Core.Manager.deleleProject, deleleItem, deleleByStatus or deleleBySubId. The misspelling lives in the public static method names on Manager. It also shows up in the method-name strings passed to log. The deleleItem and deleleProject bodies carry a local "giud" as well. I'm renaming rather than adding correctly spelled wrappers. Keeping two names for the same operation would only keep the typo alive, and these are internal calls I can update in one pass.

Besides the four calls here, the controller's four calls and the tests' calls need the new names, and the log labels should match them. Fixing "giud" to "guid" is harmless, but the lambda parameter "items" shadows the store variable "items" in deleteItem. I should check that still compiles as it did before. Any other references elsewhere in the project still need a search. Tests should only need the new names. Their existing assertions pin the return messages, such as "Item with id ... deleted" and "1 submissions were deleted", which should stay unchanged.